The editor options dialog, and the code that copies and draws hyperlink and spelling settings, read and write those values through unclear one-letter accessors such as `b()`, `d()`, `h()`, `g()` and an overloaded `a(...)`. Other places reach the same values under different names: `TextStyle()`, `ForeColor()`, `SpellColor()`, `StatusVisible()`. You cannot tell what a call does without jumping to its definition, and the interfaces do not describe what callers actually use. The hyperlink colour, hyperlink font style, spelling highlight colour and status-visible flag should each be reached through one readable, consistent accessor, declared on the interfaces callers depend on.

The dialog's load path pulls values off the editor with calls whose names say nothing. `((IStatusBar)editor.HyperText()).b()` feeds `AutoIndent`. `editor.Spelling().d()` feeds the spelling style's `ForeColor`. `HyperText().h()` and `g()` feed the hypertext style's colour and font style. The apply path writes back through `a(...)`, once on `Spelling()` and twice on `HyperText()`, with overload resolution on `Color` versus `FontStyle` choosing what gets set. Nothing at the call site shows that one `a` sets the colour and the other the font style. A future edit that passed the wrong type could compile and still set the wrong thing. The same values are reached elsewhere under yet other names, such as `TextStyle()`, `ForeColor()` and `SpellColor()` in the renderer and the `FontStyle`/`TextColor` properties in a wrapper. So there is no single vocabulary.

The setters already have readable names: `set_TextColor`, `set_FontStyle` and `SetFindHighlight`. The explicit `IStatusBar.IsStatusVisible()` and `IFindable.IsStatusVisible()` implementations exist too. What is missing are matching getters on the interfaces. I will add `get_TextColor()` and `get_FontStyle()` beside `set_TextColor` on the hypertext interface, and `FindHighlight()` beside `SetFindHighlight` on `IFindHost`. Then I will rename the concrete `h()`, `g()` and `d()` to those names. For the status flag, I will call through the existing interface method under the cast instead of `b()`.

I am choosing the accessor-pair style the setters already use over C# properties. The setters are plain methods on the interfaces, and a matching `get_` method keeps each pair symmetrical without reshaping implementers. That means the wrapper's `source.FontStyle` and `source.TextColor` property accesses have to become method calls as well.

Every caller of the old names has to move in the same step: `CopyFrom`, `CopyFindHost`, `IsEnabled`, `IsFindEnabled`, the renderer's zigzag colour and link style and colour, the wrapper properties, and this dialog. Other callers probably exist in files I still need to search. Behaviour should not change, since each new name returns the same field (`linkColor`, `linkFontStyle`, `highlightColor`) as before. A test should load the dialog from an editor with a known link colour, link font style and spelling colour, apply it to a second editor, and check that the values round-trip unchanged. It should also check that `CopyFrom` and `CopyFindHost` carry the same values across.